The ETDrawVertices2 vertex toggle never draws anything. Its routines for starting editing, stopping editing and drawing after a redraw never run, so the vertices never show up over the map. Starting or stopping an edit session and redrawing the view should bring those routines into play, as the other drawing toggles are meant to.

Today DoStartEditing, DoStopEditing and searchElementByTypeinFeature in ETDrawVertices2 are plain private subs. Nothing connects them to m_pEditorEvents or m_pActiveViewEvents, so the editor session changes and the view's AfterDraw events reach no code. Because DoStopEditing never runs, m_DrawingEnabled is never re-read from the "EditinDrawing" setting. The companion classes ETDrawNodes, ETDrawVertices3, ETDrawArrows and ETEACircleGraphics have the same gap, and I am fixing those together. The simplest fix in VB is a Handles clause on each sub against the WithEvents fields. Wiring by hand with AddHandler would need matching RemoveHandler calls whenever the field is reassigned, and Handles takes care of that on its own.

I should check that m_pEditorEvents and m_pActiveViewEvents are declared WithEvents with event interfaces whose signatures match. In particular, AfterDraw needs to supply (IDisplay, esriViewDrawPhase) for searchElementByTypeinFeature. Unlike ETDrawNodes, this class probably has no need to react to OnCurrentLayerChanged. A test should raise OnStartEditing, OnStopEditing and AfterDraw and assert that the vertices are drawn only while the toggle is on.